Deactivating an option report works, but it cannot be turned back on. SetActiveById and SetActiveByCode only find records that are already active for the current company, so calling either with active set to true on an inactive report throws NotFound. Reactivation should work by id and by code for any report of the current company, active or inactive. GetById and GetByCode should keep reporting inactive records as not found. The same fix is wanted across the other services that follow this pattern.

Right now SetActiveById resolves the record through GetById, and SetActiveByCode goes through GetByCode. Both lookups filter on the record key, on Eid equal to _global.Eid, and on Active. An inactive record never passes that filter, so Active is never reached for it and active = true can never take effect. The comments on the toggle methods even describe this as the behaviour. The fault is that the toggles reuse the read path, whose active filter is intended for reads and not for switching records on and off.

I don't want to remove the Active condition from GetById or GetByCode, because callers depend on inactive records reading as not found. Instead, each toggle gets its own lookup through GetFilteredAsync. It keeps the tenant filter on Eid and drops the Active filter: by Id for SetActiveById, and by OptionReportCode for SetActiveByCode. A miss still throws ApiException with NotFound, so an absent record or one from another company behaves as it does today. If several records share a code, FirstOrDefault picks the first one, which may now be an inactive duplicate. That should be acceptable but is worth noting. I'll also reword the GetById comment so it says the active restriction covers the GetBy lookups only.

The same pattern probably exists in the sibling services, such as ProgrammingService, PriorityDocumentService, the DocQuestion service and the EquPayRental service, and they need the identical edit. Tests should pin down four things. First, deactivating a record and then calling SetActiveById(id, true) reactivates it. Second, the same holds by code. Third, an id belonging to another Eid still throws NotFound. Fourth, GetById on an inactive record still throws NotFound.